The local variable holding the psyfocus trickle amount is called ratePerTick, but it actually holds the amount granted per 150-tick check, as the comment above it explains. The misleading name invites wrong scaling edits later. It should be renamed to match its meaning, with behaviour unchanged.

The method reads trickleRatePerHour from PsyfocusRestorationSettings. It divides by 100 and multiplies by CheckInterval / 2500, which gives the fraction of psyfocus added once per check, not per game tick. The comment already says this: 5% becomes 0.003 per 150-tick check. Later the value is multiplied by conduitCount and passed to OffsetPsyfocusDirectly. Anyone reading the name ratePerTick could reasonably think it still needs scaling by CheckInterval, or that it is applied every tick. Either reading would be wrong.

Renaming the variable to ratePerCheck fixes this. I'm not changing the formula, and I'm not turning it into a field or constant, because the value depends on settings the user can change at runtime. The variable is local, so only its declaration and its one use in the trickle calculation change. Nothing outside the method refers to it. The computed numbers stay the same, so a test would only need to confirm that one conduit still gives 0.003 at 5% and two conduits give 0.006.